The cubemap reflection camera treats the reflection's clip distance as its near clip plane and copies its far plane from the main camera. Everything closer than the clip distance is cut out, and distant scenery is rendered into the cubemap. The clip distance should limit how far the cubemap camera renders, and nearby geometry should stay visible.

Right now water_reflectionCubeMap positions tempCam at cameraHeight above the surface, at the main camera's x and z. It then sets tempCam's nearClipPlane to clipDistance and copies farClipPlane from Camera.main. So clipDistance acts as a near cutoff, which is backwards for a setting that should bound how deep the reflection reaches. I swap the roles. The near plane comes from the main camera and the far plane becomes clipDistance. Taking near from Camera.main matches what the code already did for far, and avoids inventing a new constant.

The cubemap test currently sets clipDistance to 0.5 and asserts that value as the near plane, so it has to change. I'll keep the default clipDistance, assert that the camera's farClipPlane equals reflection.clipDistance, and assert that nearClipPlane is strictly less than clipDistance. The second check pins down that near stays below far. That probably holds only if the default clipDistance is larger than the main camera's near plane, which is worth a look.